The turntable test in ModeAndCollectionTests is loose. It works out which prize was won by matching the reward text and sprite against every TurntableInfo entry. Its final check passes if any of several unrelated things happened: coins or magic coins above 200, any board, move-panel or basket counts, or the collection item went up by one. Because of this, a wrong prize, wrong angle or wrong reward can still pass. The test should force one known prize and assert its exact outcome.

Today the roll outcome in this test is random. It finds the prize afterwards with a Find over SettingsManager.TurntableInfoList, checks the needle against that entry's minPos and maxPos, and then accepts a broad OR of side effects. If matching fails or hits the wrong entry, the checks go weak, and the last assertion cannot show that the reward went where it should. I want the result fixed. Right after StartPlay, and before clicking newslots_Btn, I set every entry's weight to 0 except itemID 1005, which gets weight 1. I am assuming the roll picks by weight; that still needs checking in the turntable code. I also assume 1005 is the ruby collection item with a count of 1.

With the outcome fixed, I can assert literal values. The reward name should be "Ruby X 1", the sprite should be "UI/Item/Item_Ruby", and the needle angle plus 360*9 should fall in 225–270. That range should match 1005's minPos and maxPos, so I need to check it against the settings. After closing the reward, GetCollectionItemCount(1005) should equal exactly 1. The weights are changed in memory, and the following assertions (the second roll with no turntables left showing the tips) do not depend on them. Other tests may share SettingsManager, though, so I should check whether this state carries over to them.